The helpers for driving the Modules & Traces panel in UI tests are private to one test class. These are the setup that starts the main window on a data folder and opens the tab, the accessors for the chassis and module drop-downs and the menu buttons, and the routine that picks a chassis and module and waits for the trace tree. Other test classes that need the same panel would have to copy them. I want these helpers shared across the test project, so that new panel tests can reuse the same setup and waits. The existing tests should behave exactly as before.

Today the test class holds `WithPanel`, `Chassis`, `Modules`, `Menu` and `PickModule` as private static methods. `WithPanel` runs on the UI thread and creates a `TestFolder`. It writes the data folder with `DataFolder.Write`, creates a WORK directory and, if asked, copies MOD.C01 to MOD2.C01. It then starts the main window with "/reset", selects the modules-and-traces tab, sets the DATEN path through `CheckPath` and waits for the chassis list. After that it calls the action and closes whatever window the action returns. `PickModule` selects chassis CH and the given module, or "MOD.C01" when null, and waits until the tree has nodes. None of this depends on the test class itself, and the private access is the only thing that keeps it from being reused.

I am moving these methods, unchanged, into a public static class `ModulesAndTracesPanel` in the `ElveBex.Tests.Helpers` namespace, next to the other helpers this class already uses, such as `Ui`, `MainWindow`, `DataFolder` and `TestFolder`. Another option is a base test class that tests inherit from. That would tie every panel test to one hierarchy, and the other helpers are probably plain static classes anyway, so a static class fits better. To avoid touching every call site, I add `using static ElveBex.Tests.Helpers.ModulesAndTracesPanel;`. The existing unqualified calls to `WithPanel`, `Chassis`, `Modules`, `Menu` and `PickModule` then resolve to the new class without any edits.

The new file needs its own usings for the component namespaces: `Custom` for `MenuButton`, `ListDropDown`, `PathTextBox`, `TraceEditor`, `Forms` and `Panels`, plus System, IO and WinForms. The `Classes.Chassis` and `Classes.Modules` references are relative to the `ElveBex` namespace, so they should still resolve from `ElveBex.Tests.Helpers`. I need to watch for name clashes. A static import of `Chassis` or `Modules` could collide with a type or member of the same name in the test class. I should check this at build time. The test class's remaining usings may now be partly unused, but removing them is optional.

No behaviour changes here, so there is nothing new to test. The bar is that the existing panel tests compile and pass unchanged. A test project that builds shows the static import resolves, and a passing run shows the setup and the waits still behave the same.